The gas-station report's text export is unreliable. The file is created through a late-bound COM lookup, and its location is given as a backslash virtual path. The data reader that fetches the header row is never closed, so later commands on the same connection may fail. Exporting the report to text should work reliably.

Right now the export builds sPath as a backslash-separated virtual path and passes it to Server.MapPath. It gets the file system object through Server.CreateObject("Scripting.FileSystemObject"), which is late-bound and resolved by ProgID at runtime. Then it opens cursor1 with ExecuteReader, reads one row to write the company header (NumEs, Siglas, RazonSocial), and leaves that reader open. If the code below runs another command on the same connection, it will probably hit the "open DataReader" error, so I close cursor1 right after the header line is written.

I am switching to forward slashes, which is the normal virtual-path form for MapPath. I am also creating the object with New FileSystemObject instead of going through Server.CreateObject. That needs a reference to the Scripting runtime interop and probably an import in this file, which I still need to check. The same path and object changes apply in reporte_personalizado and reporte_empresa, and the path change alone applies in formatos1, so I am doing them there too. A test should generate the text file and confirm that the header and data rows both get written without a reader error.